The soft-edit toolbar button on the normal document-creation form shows no correct tooltip, because its resource lookup key is malformed and does not match the defined entry. Several other forms have the same kind of mismatch. Every UI string should resolve to its intended localized text.

In FrmDocCreateNormal.InitText the tooltip for ToolStripButtonSoftEdit is fetched with GetResourceInfo("C＿softEdit"). The separator in that key is a full-width underscore, not the ASCII underscore used by the neighbouring keys such as "C_sendCdlFile" and "C_RldF". The resource entry is probably stored as "C_softEdit", so the lookup misses and the button gets a fallback or empty tooltip instead of the "软件编辑" text. The fix is to correct the key literal rather than add a resource alias under the odd name. An alias would keep the typo alive and spread duplicate entries.

The same class of mismatch runs through other forms: a full-width underscore in "C＿NextPage", stray spaces in " M_excel" and "M_SetViewParameter ", a trailing period in "M_Systems32FileCopyTip.", and case differences such as "C_Property" against "C_property". Those get fixed together. A useful test resolves each key literal used in the UI against the resource store and asserts that none falls through.